When the controller cannot be reached, posting data throws a WebException instead of failing like any other failed request. Retries after a 404 can also stall, because the earlier error response is never closed. Both should end in a clean result.

The delegate that builds the request opens the request stream and writes the body. If the controller is unreachable, GetRequestStream throws a WebException, and nothing there catches it. I want it to behave like a failed request, so I catch WebException around the stream write and return null. The comment says null ends the tries. I still need to check that the caller treats a null request as a failure rather than dereferencing it. I catch only WebException so that other errors still surface.

In the retry loop, a non-null error response is checked for OK or Found, and a NotFound bumps version and tries again. That response is never disposed, so its connection probably stays held and can block the next try. I read StatusCode into a local, close the response at once, and branch on the local. Tests should check that an unreachable controller gives null instead of an exception, and that a run of 404s reaches later versions without hanging.